Only the local-folder case has a test confirming that new folders nested inside an existing project are refused. Revit Server projects have no test of this. A 2024 Revit Server project stored at its default Projects/<name> location, and one with an explicit RSN folder, should both block new folders nested inside them. An unrelated folder should still be accepted. Without a test, a regression here would go unnoticed.

The existing test covers local folders. It adds projects with `addProject`, builds a folder lister over `_root`, and asserts that `ValidateNewFolder` throws `ApplicationException` for a path under a project's folder. I want the same check for `RevitServerProjects`, built from a `Dalrafen` business object over the test SQL server with `DalrafenProject.ProjectTypeEnum.RS2024`. There are two shapes of project to cover. One has a null folder and probably falls back to Projects/<name> on the server. The other has an explicit RSN path under a subfolder, Projects/Schools/School.

I won't stand up a real server. I point `GetFolders` at an RSN address where nothing listens, so the server lists no folders. Any refusal must then come from the stored project records, not from server contents, which is exactly what I want to pin down. The test asserts that Projects/Tower/Phase2 and Projects/Schools/School/Gym throw. It also asserts that Projects/Library passes, so the check isn't simply refusing everything. I still need to confirm that validation paths are relative, without the RSN prefix, and that an unreachable server doesn't throw from `GetFolders`.